In the coroutine that loads a user's data, the request for the user-data endpoint is named `wloadComentarios`, as if it fetched comments. The misleading name makes the code harder to follow. Rename the request so it says what it fetches, with no change in behavior.

`CargarDatos` sends a GET to `datos_usuario` with the user's code and reads the response text into `temp`, which is then unwrapped for JsonUtility. The request variable is still called `wloadComentarios`, a name probably copied from code that loads comments. Anyone reading it could assume this coroutine touches comments. I rename it to `wloadUsuarioDatos`, which matches the endpoint and the `DataUsuario` type the text is parsed into. The URL, the yield and the text read stay exactly as they are.

The same copied names show up in `Configuracion.CambiarIdioma`, so I rename them there too for consistency. Its user-data request also becomes `wloadUsuarioDatos`. The `set_idioma` request, now called `wloadEnviados`, becomes `wsetIdioma`. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond checking that it compiles and that user data still loads.